The game scripts don't agree on how to name game-state flags. Some go through `GameState.ID`, others through `GameState.EState`. So the project doesn't build against the shared `GameState` class and can't be run in the command-line host. Every script should read the flags one consistent way, with its behaviour unchanged.

Today `SpecialZone.Update` returns early when the pause flag is set, and it reads that flag as `GameState.ID.PAUSE`. It also forces `StartZone(true)` when the stage-clear flag is set while `mCurtain` is not open, reading that flag as `GameState.ID.STAGE_CLEAR`. Other scripts reach the same kind of flags through `GameState.EState` instead. The cause is probably that `GameState` exposes its flags directly as members on the class rather than through a nested `ID`. That would make these qualified names fail to resolve. I could add nested `ID` and `EState` aliases so old call sites keep compiling, but that keeps three spellings of one thing alive. Pointing every caller at the flat names is simpler and matches what the class offers.

Here the mapping is one-to-one: pause stays pause and stage clear stays stage clear. The surrounding logic stays as it is, including the generation timer and the curtain check. Other scripts such as `Player`, `PlayGuide` and `DebugMenu` need the same rename. Their mappings are less literal (for example `PLAY_RESULT` becomes `SETTELEMENT`), and those still need a look. A test should pin two things: while paused, the zone's timer doesn't advance, and a stage clear with the curtain closed still forces the zone to start.